The Hall & Yarborough (1973) Z-factor correlation still registers and reads its inputs under the old enum names PAtm, TAtm, Ppcr and Tpcr. The other Z-factor correlations now use the shared pressure, temperature and pseudocritical names. This correlation should use those same names too, so it draws the same fluid values and units as its siblings.

Today ZFactorRCByHallYarborough1973 registers four inputs keyed by PVTEnum.PAtm, TAtm, Ppcr and Tpcr, and DoEvaluate reads them back under the same keys. The Standing–Katz and Dranchuk correlations now key on Pressure, Temperature, Pressure_Pseudocritical and Temperature_Pseudocritical. The Fluids constructor builds one Value per PVTEnum member and assigns pressure and temperature unit groups by those names. So if this class keeps the old keys, it ends up on its own, or fails to compile wherever those members are gone. I'm renaming the keys in both the constructor and DoEvaluate. I'm leaving the ranges, units and argument order alone. DoEval already takes P, T, Ppcr, Tpcr, which matches the registration order, unlike Standing–Katz.

I should grep for any remaining uses of PAtm, TAtm, Ppcr or Tpcr elsewhere. A test should fill a Fluids with known pressure, temperature and pseudocritical values. It should then check that DoEvaluate returns the same result as a direct DoEval call with those values.